The shop tests that click the lobby's VIP privilege button and its first top-up button assume those buttons are simply there. The core's global values now read 0 at every start unless the test supplies some, and no first top-up activity runs unless the core reports one. Under those conditions the lobby probably hides both buttons, so these tests click something absent. Each test should set up the core state under which its button appears, so it passes on its own regardless of test order.

Today the Lobby helper in these tests calls Boot.ToLobby() with no arguments, waits until "LoadingSystem" is gone, clears Sent(), and hands back the core. The VIP tests then click "Button_vipPrivelege", and the first top-up test clicks "Button_FirstCharge" right away. Whether the lobby shows those buttons depends on the core: the VIP button on the limits GV_VipPrivileteBtnLvLimit and GV_VipPrivileteBtnVipLimit, and the first top-up button on the player's first-charge status. Boot now clears the core's globals at each start, so the limits read 0. Before that, the tests probably passed only because of whatever state an earlier run left behind.

For the VIP tests I give Lobby a params list of name and value pairs and pass it straight to ToLobby, which sets the globals before signing in. That way the lobby builds its button with the limits already in place. I set the level limit to 10 and the VIP limit to 5, which means a player below level 10 and VIP 5 sees the button. I keep this pair as one shared value so both VIP tests use the same setup, and Lobby() with no arguments still behaves as before for every other test. I name the player "Liu", matching ToLobby's default. The first top-up button follows a status the core reports, not a global, so in that test I call the core's stored set_handlePlayerFirstChargeData callback with EFirstChargeStatus_Running and let two frames run before clicking.

What the tests should pin down stays the same. A click on the VIP button moves the core to ChargeSys, and of the commands starting with vipExtra it sends only the two vipExtra queries. A click on the first top-up button sends "getFirstChargeData" and opens FirstChargePanel. The difference is that the preconditions are now stated in each test instead of inherited.